When a player's team is well below a stage's recommended fight power, pressing Fight on the formation window should bring up the fight-power tips. Those tips should offer a "Mental" entry ("Learn mental books") that opens the mental window. Today the tips do not behave this way and have nothing to go to. Players get no hint that mental books could help them catch up.

FightPowerTipsTheRatio is currently 53. That reads like a config row id, matching neighbours such as WuDaoWinRewardMin (54) and FactionCreateCost (55), rather than a ratio. Used as a threshold factor against recommended power, it probably makes the tips trigger wrongly or make no sense. I am setting it to 0.3f, a real fraction of recommended power. Value_FightPowerTipsGoToConfig is an empty list, so even when the tips open there is no go-to entry. I am filling it with one entry: the name "Mental", the text "Learn mental books", the icon "icon_mental", and the window id WND_MENTAL cast to int and written as a string. That order probably matches how the tips consumer splits each entry into four fields, but I still need to check its parsing and whether it expects a multiple of four.

Another option is to keep these as table-driven Items or Misc ids. But the file already hard-codes defaults in the Item constructors, and the ratio is a plain const, so inline values fit. A test should build a three-servant team far under Bandit Fort's recommended power and tap Fight. It should then check that the tips show a "Mental" entry, that tapping it opens p_UIMentalWnd on the strongest servant, and that the refine button there opens the refine panel.